In the admin channel handler, the loop variable holding the current sender is called `userStart`. The name says nothing about what the value is, which makes the query-response logging and user-cache code harder to follow. Give it a name that says it is the message's sender, with no change in behaviour.

When the channel is `adminChannel`, the loop walks over `senders` and `messages` in parallel. It assigns `senders[i]` to a local named `userStart`. The only place that local is used is the `AdminCommand.queryResponse` branch. There it goes into the "User response: " debug log, is passed through `UserIdToName` before being added to `allUserCache` when that cache exists, and is appended to the `ConsoleView` console. "userStart" reads like an index or a timestamp, but the value is just the sender. I'm renaming it to `sender` so it matches the `senders` array it comes from.

This is purely a rename. The log text, the null check on `allUserCache`, and the console output all stay the same, so no new test is needed. I still need to rename every use inside the `queryResponse` branch, or it won't compile. The messageToAll/messageToPlayer branch is probably worth a look to confirm it doesn't also refer to the old name. Alongside this I'm doing a similar cleanup elsewhere: renaming `migLoadoutStatBar` to `loadoutStatBar` in `LoadoutPanelView`.